When an entity's color is resolved through the overload that takes a single material, the supplied material is ignored if the entity has no material name. The wanted behaviour is to honour the given material whenever one is passed, so the resolved color reflects it.

ResolveEntityMaterialColor with a single Material wraps it in a one-item MaterialKeyedCollection and hands off to the collection-based overload. At present it adds the material only when entity.MaterialName is non-empty. So a caller who passes a material for an entity without a material name gets an empty collection. Whatever that lookup then does, the material the caller supplied plays no part. The gate tests the wrong thing: the question is whether there is a material to add, not whether the entity names one.

I'll gate on material != null instead. That keeps a null out of the collection and lets a given material be used. The sibling ResolveEntityColor wrapper in the control code has the same guard and needs the same fix, with its comment updated. The comment here also needs rewording. The collection overload probably looks up by name, so how it treats an empty MaterialName against a one-item collection still needs a look. A test should pin down that a non-null material with an empty entity name affects the result, and that a null material still yields an empty collection without throwing.